Several local variables in the mini-game window script have names that say nothing about what they hold: `proc`, `temp`, `petInstanceTemp`, `cb`, `val`, `v`, `p1`/`p2`/`p3`. The worst case is in the meter update, where a local `proc` hides the serialized `proc` field. Two different thresholds are used there, and it is easy to mix them up. Readers currently have to lean on comments to follow the code. I'd like these locals renamed so the code explains itself. Runtime behaviour must not change at all.

In the meter update, the code reads `@_.gameModel.GetAnimationBoredProc()` into a local called `proc`. It compares `realValue <= proc` to pick between the low colour and ramp and the other branch. Further down, the mask uses `this.proc`, the serialized field that defaults to 0.55. Because the local shadows the field, the two thresholds differ only by a `this.` prefix. The comment even has to explain that the local "shadows the field". The other names are weak in the same way. The menu lookup stores the child `MenuMenu` array in `temp`. The pet setup keeps the new instance in `petInstanceTemp`. The player-data callbacks name their argument `cb`, even though it is a `PlayerData` and not a callback. The badge count is `val`, the captured energy is `v`, and the confetti liveness flags are `p1` to `p3`.

This is a rename only. I'll use `boredProc` for the model threshold and update the comment to say it lives in `boredProc`, so there is no shadowing for the comment to warn about. The other names become `menus`, `pet`, `pd`, `availableCount`, `oldEnergy`, and `loopAlive`/`leftAlive`/`rightAlive`. I'm not changing control flow or extracting helpers. The comments already describe the logic well, and the problem is only that the identifiers don't carry that meaning.

The shadowing rename needs the most care. While the local existed, any bare `proc` later in that method resolved to the local. Once I rename it, a bare `proc` would silently bind to the field instead, and the code would still compile. So I need to read the rest of that method. Every remaining reference meant as the model threshold must become `boredProc`. Anything meant as the field should already say `this.proc`, as the comment says the mask does.

The lambda renames need a check too. For both `GetPlayerData` callbacks, I have to confirm the whole body no longer uses `cb` anywhere. In the second one, the `_.UpdatePlayerData(cb)` call becomes `pd`. The first callback's body goes on beyond the audio call, so I need to scan it for any stray `cb`. I also need to make sure neither enclosing method already has a local or parameter named `pd`. C# rejects a lambda parameter that clashes with an enclosing local, and the pet setup method already uses a `pd`. These callbacks look like they sit in different methods, but that is worth verifying.

The same goes for `pet`. In the setup method, the `PetInfo` check later on must be switched to the new name. I should also confirm nothing else in that scope is called `pet`. References like `petIslandContainer.pet` and `playerData.pet` are member accesses and don't conflict.

Nothing outside the file should be affected, since all of these are locals or lambda parameters and no public members are touched. The main proof is that the project compiles cleanly. A regression test for the meter should check that the low colour and ramp switch on exactly at the model's bored threshold, not at the field's 0.55. Other checks: the shop badge still counts an unlockable pet as one extra item, energy still tweens from the old value to the new one, the menu lookup still returns the first child `MenuMenu` or retries when none is found, and the confetti loop still ends only when all three systems are dead.